The explosive grenade doesn't share the grenade behaviour the rest of the game now uses. It runs its own copy of the throw, flight, slow-down and fuse logic. The tutorial and the match both hand out the catalogue's explosive grenade, so it needs to fly, bounce and go off on its fuse the same way the other grenades do. When it goes off, it should still leave its blast, credited to its owner. Its bounce off walls along the surface normal should keep working.

Right now Grenade derives from BaseGrenade and overrides Update. While isReady is set, Update calls its own ThrowGrenade every frame. That method does several things. It starts an Explosion coroutine once, guarded by setting isBomb. Once isThrow is set, it moves the transform by move * power * Time.deltaTime, and after a hit it cuts power by power / 15 each frame until power goes negative. Before that, it pins the grenade to its parent's position. When the coroutine's delay runs out, it calls Exploded, which spawns Effect, copies isOwn into BombRayCast and destroys the grenade. On a wall contact, move is reflected off the normal.

Keeping this copy means every grenade-flight fix has to be made twice, and the tutorial would get a grenade that behaves differently. So I'll derive from BaseGrenade2 and delete the local Update, ThrowGrenade and Explosion. Grenade then keeps only what is its own: Exploded, with its BombRayCast ownership, and the reflection on contact. The reflection now writes mMoveDirection, still as a normalized vector, and the blast comes from mEffect instead of Effect. I'd rather not patch the old loop to match the new one, because that keeps the duplication.

Several things still need checking. BaseGrenade2 should start the fuse only once, slow the grenade after a hit, and keep it on its holder before the throw, as the removed code did. It should also treat mMoveDirection as a unit vector, with the speed coming from elsewhere. Any prefab or builder that sets Effect on this grenade has to set mEffect instead. A test should throw the grenade and confirm that it explodes exactly once after its fuse, that the blast's BombRayCast carries the thrower's isOwn, and that hitting a wall turns its direction to the reflection.